When a user opens one hour in the snapshot zoom and then quickly opens another, a slow load for the first hour can finish late and overwrite the zoom. The newer hour then shows the wrong snapshots or a false failure. Only the most recently opened hour's result should appear.

Opening an hour sets _zoomHour, clears _zoomTicks and _zoomFailed, then awaits LoadSnapshots(hour). It assigns the result straight to _zoomTicks, or sets _zoomFailed on InvalidOperationException or TimeoutException. Nothing links the finishing await to the opening that started it. If the user opens hour A and then hour B before A's load returns, A's ticks, or A's failure, can land while _zoomHour already says B. The zoom then shows data for an hour that isn't open.

I'll keep an int counter, _zoomLoad. Each opening increments it and captures the value locally. A finished load writes its ticks or the failure only if its captured value still matches the counter. I could instead compare the captured hour with _zoomHour. But that fails when the same hour is reopened, or when the zoom is closed and reopened, because an older load would still match. A counter makes each opening distinct. A stale load is simply dropped, and the newest load leaves _zoomTicks null until its own result arrives.

A test should use a controllable LoadSnapshots. It opens A, then B, completes B, then completes A (and separately makes A throw), and checks that B's ticks remain and _zoomFailed stays false.